In the glove branch of the mental upsage buff setup, the local variable holding the zero-based buff level is called `num`. The name says nothing about what it holds, yet it indexes six parallel per-level tables: time, normal damage, action skill, damage cut, buff param and effect color. Readers have to work back to its assignment to see that it is `buffLevel - 1`. Please give it a name that says what it is, with no change in behavior, so this block is easier to review and maintain.

Inside `if (player.IsGlove)`, the code computes `buffLevel - 1` into `num`. It then guards each lookup with a count check against that value before reading `tm`, `nmr`, `act`, `dmr`, `param` and `col` from `mentalUpsage`. The logic is fine. The problem is only readability: `num` reads like a count, not a position, and it is used more than a dozen times, four of them in the color component assignments alone. I'm renaming it to `levelIndex`, which states both its meaning (the buff level) and its role (a zero-based index into the per-level lists).

I'm deliberately leaving everything else as it is. I could collapse the repeated count checks into a helper, or cache `mentalUpsage.col[levelIndex]` in a local before copying R, G, B and A. Either would be reasonable, but each is a structural change mixed into what should be a pure rename, and it would make review harder. The comparisons stay exactly as written (`Count > levelIndex`), so the edge cases stay the same. When `buffLevel` is 0 or less, the index is negative and every `Count >` check passes, so the lookups would throw. Levels beyond the table length skip that field and keep its prior value. `param` still only replaces `buffParam` and sets `registerParam` when the entry is non-null and not empty.

The variable is local to this block, so nothing else in the project has to change. A test should pin down that for a given `buffLevel`, `buff_time`, `normal_damage_up`, `action_skill_up`, `damage_cut_rate`, `buffParam` and `effectColor` take the same values they did before. That includes a level past the end of some tables, where the defaults should stay untouched.